The main window no longer lines up with the shared enums and helpers. It still uses old member names for the action mode, figure type and metric units, so the window code fails to build. The area and perimeter labels also show a doubled colon, because the resource texts already end with one. Please bring the main window in line with the current names, keeping drawing, deleting, moving and unit selection working as they do now. The area and perimeter labels should read cleanly, for example "Perimeter: 1500 Meter". This matters because measuring is the whole point of the app.

Today the window refers to names that are probably gone from the data enums. It uses `ActionType.Draw` in the cursor logic, the menu-opacity getter, the mouse-up click check, `BeginMode`, `EndMode`, the double-click undo and `UpdateEndDrawingLabelLocation`. It uses `FigureType.Point` for dots, and `MetricUnit.Squaremeter`, `Squarekilometer`, `Squarecentimeter`, `Squaremillimeter` and `Kilometer` in `GetAreaUnit` and `GetLengthUnit`. The shared `MetricUnit` now has `SquareKm`, `SquareMeter`, `SquareCentimeter`, `SquareMillimeter`, `Km`, `Centimeter` and `Millimeter`. The helpers in another namespace already switched to the `Square…` names. So the window is the part left behind. The action mode is probably named `DrawingShape`, and the dot figure is probably `Dot`, though I still need to check those enum declarations before I rely on them.

This is a rename, not a change in behaviour, so I am changing names and nothing else. Every comparison and assignment keeps its shape. `EndMode` still forces the draw cleanup when the caller passes the drawing action, even if the current mode is something else; the double-click undo needs that. Delete and Move still fall back to the drawing mode with the cross cursor. The menu opacity is still 0.5 while drawing or moving and 1 otherwise. Drawing mode is still resumed on load with the saved figure type.

`BeginMode`'s default figure type moves from `Point` to `Dot`. `GetFigureType` still maps a `MapDot` to that same member. The attribute added when a dot is created has to use it too, or a dot's name attribute and its detected type would disagree. I could add aliases in the enums so the old names keep compiling. But the helpers and tests already use the new names, and two names for one value would invite drift. Renaming the uses is cleaner.

The label fix is small but easy to get wrong. `TEXT_AREA` reads "Area:", and `TEXT_PERIMETER` gives "Perimeter:" with its own colon. So appending ": " produces a doubled colon, and I join with a single space instead. `TEXT_DISTANCE` evidently has no colon, since "Distance" plus ": " gives "Distance: 1.5 Km". The line-length code must keep its ": " separator, and I should not make that blanket change. `PolygonHelper.Area` now returns a rounded double rather than a formatted string. The concatenation into `specs` still works. Still, I want to look at how the number is formatted under the current culture.

The unit choice by zoom stays the same: zoom 16 or more picks the smaller unit, for both Kilometer and Meter settings. The fallback for any other `UnitType` stays square millimetres. `UnitType` has gained `Kilometer` and `Meter` values, and `Config.UnitType` compares against them. The first-run path parses `SETTINGS_UNIT` into that enum, so the resource value must parse to `Kilometer`. Anything else that mentions the old names probably needs the same rename, and I should search the whole project for them.

The tests should pin the outward results rather than the window itself. The first is line length for each length unit the window can pick, for one degree of longitude at the equator. The second is polyline and polygon perimeter on a small square, with the perimeter including the closing edge. The third is polygon area in each area unit. The fourth is the exact label strings: "Distance: 1.5 Km", "Perimeter: 1500 Meter" and the bare "Area:" resource. The tests should fix the culture to en-US so decimal separators stay stable.